Several list behaviours go wrong when state changes in an unexpected order. A header image set after the list has painted leaves the caption fitted as if there were no image. A cell image index beyond the image list breaks painting. Cells that get their text before joining a row sort as text in numeric columns. Headers created by name autosize differently from those given a caption directly. The selection anchor survives turning multiselect off. Each of these should behave the same whatever the order of setup, and the tests should cover them, including keyboard moves past hidden rows and clearing rows.

Most of the list's cached values are rebuilt only on particular paths. The header keeps a fitted caption, fCaptionMinized, that Draw rebuilds only when it is empty. The HeaderItem ImageIndex setter fires the image event but leaves that cache alone. So a header painted once without an image keeps its old fitted text after an image takes width from the caption area. The header with the image set before the first paint looks right. Clearing fCaptionMinized in the setter makes the next paint refit. The test pins this by painting one list early and one late and comparing header pixels up to x 120 over TestList.HeaderH.

The cell Text setter re-parses the numeric or date sort key only when fOwner is set. A cell built through the designer path gets _CellHeader, then Text, then _Owner, so it keeps a stale key and sorts wrongly. The key needs only the column header. I will key the re-parse on fHeaderItem and keep the caption re-minimizing under fOwner, because that needs a Graphics from the owner chain. The test builds rows that way with "10", "9", "100" in a numeric column. Ascending sort must give ",9,10,100", the empty first entry coming from the row added earlier.

The HeaderItem constructor that takes a name writes fCaptionShort and fCaptionLong directly. That skips the width measuring that autosizing reads, so HeaderLong resizing of such a header differs from one whose caption went through CaptionLong. Routing the constructor through the setters fixes this. The setters probably reach the owner for measuring, and fOwner is assigned just before, so the order holds. The test compares widths after ResizeColumn on both headers.

Cell ImageIndex1 and ImageIndex2 recalc only the caption width, but the fitted text depends on the image slots too, so they should remake the whole caption. Separately, Draw indexes fImagesExternal1.Images with any non-negative index. An index of 5 against a small list would throw in paint. I will draw only when the index is below Images.Count and still reserve the slot, so alignment down the column stays the same. The existing paint test gets a row with index 5 and must simply still render.

Turning Multiselect off keeps the first selected row but leaves fSelectedItem pointing at the old anchor. I will null it before the loop when multiselect goes off so the loop sets it afresh. The test shift-clicks to select, turns multiselect off, and calls SelectNone. SelectedItem must then be null. While here I will wrap each CreateGraphics in using, and dispose the old brush and pen before replacing them in the colour setters. Those leak GDI handles today, though no test checks that directly.

For rows, the new keyboard assertions hide row 0 and row 29. Up from Home must land on "1" and Down from End on "28". Removing a row must leave VisibleCount at 28, and Clear must reset TopIndex to 0. The code behind those, in the row collection and key handling, still needs a look. If it currently counts hidden rows or keeps a stale TopIndex after Clear, it has to change along with the rest.